Aim-based code has no shared way to name where on a court a player is aiming: the center, one of eight directions, or off the court. Super blast elements are also one flat set, so rule-changing elements cannot be told apart from player-affecting ones. Both are wanted, without breaking existing element values.

Right now this file holds small shared enums such as eStateTransition, with Regular and OneShot. Super blast elements live in eSuperBlastElement, which includes IcyFloor and Exhaustion, so code that only deals with rule changes or only with player effects has to take the whole set. I want two narrow enums whose members reuse the eSuperBlastElement values: Icy set to IcyFloor, and ExhaustionBalance set to Exhaustion. That keeps casts between the narrow types and the full element type lossless. I could check a category at runtime on eSuperBlastElement instead, but separate types let method signatures reject the wrong kind of element.

For aiming, I am adding an octant enum. Center is first, then eight 45-degree sectors clockwise from the stick's up, then OutOfBounds as the last value. Callers that map angles to octants still need a look. They should probably use the same half-sector offsets that getSmashRange uses for its 22.5-degree bands. Alongside this, eSmashRange is moving from Opposite and Same to Far and Short. Tests should pin the octant order and check that the super blast values still equal the eSuperBlastElement values they mirror.